When the client loads its pending-actions journal, the check for a truncated request payload is done by hand in the middle of an already dense line, with a scratch counter and a separate length comparison. Only GUID reads are checked for short reads in a shared place. I want every fixed-length byte read from the market's binary files to be checked the same way, so a truncated file always fails loudly instead of yielding a short array. Loading must behave exactly as it does today: a damaged journal is still moved to .damaged and the receipts are still read.

When the journal loads, each Pending entry's Request is read as r.ReadBytes(n=r.ReadInt32()). A local n declared inside the loop captures the length. After the object initializer runs, p.Request.Length is compared to n and EndOfStreamException is thrown on a mismatch. That works, but the short-read guard is written inline and is easy to miss. MarketCodec.ReadGuid already guards against the same BinaryReader behaviour for its 16 bytes, and the summary comment above it says ReadBytes returns fewer bytes at the end of the stream rather than throwing. So there are two copies of one rule, and any future length-prefixed field is one forgotten comparison away from quietly accepting truncated data.

I'll put the rule in one place: a MarketCodec helper that reads a given count and throws EndOfStreamException if fewer bytes come back. ReadGuid becomes a thin call to it with 16, and the journal loader uses it for Request, which removes the n local and the trailing check. I could keep ReadGuid as it is and only tidy the loader, but that keeps the duplication that makes the check easy to forget. The existing doc comment already describes the helper's job, so it can stay where it is.

Behaviour should not change. The fields in the initializer are still read left to right, Id, then RefundOnly, then Refund, then Request, so the stream is consumed in the same order. The exception is still thrown before pending[p.Id] is assigned. A negative stored length still makes BinaryReader.ReadBytes throw, and the surrounding catch (Exception) still logs the error and moves the journal to .damaged. The count bound of 0..1000 and LastSent = -100 stay as they are. The receipts block still reads GUIDs through ReadGuid, so it picks up the shared helper with nothing else to change there. Other readers in MarketCodec probably do their own ReadBytes calls and should be checked to see if they can use the helper too.

Tests should cover three cases. A journal written and read back keeps its entries with identical Request bytes. A journal cut off inside a Request payload ends up renamed to .damaged with no partial entry in pending, and the receipts still load. A receipts file cut off inside a GUID is still rejected.